Log files never get cleaned up, so they pile up on disk with every run. Old logs should be removed automatically at startup, and the file naming that depends on the run's start time should reflect the real start time, not a blank date.

The Logger class builds RegularLogger and ErrorLogger from static field initializers. C# runs these in textual order, and StartDate is currently declared after both loggers. Any appender setup that reads StartDate therefore sees DateTime's default value instead of the real start time. The appender file names probably depend on it. I move StartDate above the loggers so it is set before they are created. Making it lazy would also work, but reordering is the smallest fix.

Cleanup belongs in GetRegularLogger. A DeleteOldLogs call runs before any appender opens a file, so it cannot remove the file this run is about to write. It still needs a retention rule and must tolerate files that are locked or already gone. Because the hierarchy is configured in code, I also set Hierarchy.Configured to true. Without that, log4net probably treats the repository as unconfigured. A test should check that StartDate is non-default when the appenders are created, that old files are removed, and that the current run's logs survive.